An unlicensed transfer running in one GB mode that goes over the limit currently ends looking like a failure or abort. Instead, the job should end with a distinct limited status, and the files held back should be logged as not transferred. Otherwise users read a deliberate cap as broken data.

Right now, when the job finishes and not everything copied, the status falls through to JobStatus.Aborted, or to whatever the earlier branches set. A file held back by the transfer limit comes back as a CopyFileResultFailure with Reason LIMITED. In the per-file logging switch, that reason has no case of its own. I want it to go through the same LogNotTransferred path as FailedOnConfiguration and MediaMissing, because it really is "not transferred", not an error. After the status is settled, I'll override it to JobStatus.LIMITED, but only when at least one result was LIMITED and every IProcessFailure is either LIMITED or FILTERED (file or directory). If any other failure is mixed in, the existing status stays, so real errors aren't hidden.

Verification needs care too. A source read cut short by a TransferLimitException would otherwise give hash mismatches, so that comparison has to let those reads through. The test should drop a sparse file of about 1.2 GiB plus a small file, with checkpoint on. It should then assert the status is LIMITED, that the log says "Status: Stopped", and that the log has no "Inconsistent".